The WPF display helpers for help pages, the revision history and error message boxes are being grouped under their own classes instead of being reachable as bare global calls. The main window still calls them unqualified, so it no longer resolves those calls. The main window should keep behaving exactly as before: revision history on first run of a newer version and from the Help menu, the ZalsaFen help page, and an error box when menu actions fail. This matters because the WPF-only code is being kept apart from code that should be usable without WPF.

Today MainWindow calls ViewRevisions, ViewHelp and ShowMessage as if they were members of an imported module. ViewRevisions runs in ContentRendered when the running version is newer than the stored ShowRevisionVersion setting, and again from MenuHelpRevisionHistory_Click. ViewHelp opens the "ZalsaFen" help page. ShowMessage(ex) runs in two Catch blocks, one around the main menu and layer binding refresh and one around the shutdown path. Once these helpers live only in the WPFOutput and WPFError classes, the bare names stop resolving.

The simplest fix is to qualify each call with its owning class: WPFOutput.ViewRevisions, WPFOutput.ViewHelp and WPFError.ShowMessage. The arguments stay the same. I could add an Imports of those types at the top of the file to keep the short names. But spelling out the class makes it obvious that these calls need WPF, and that is the boundary being drawn. The test projects already avoid things like XMLResources.GetDataSet, which sits behind a WPF error box, and ValretroFileIO.ReadFile, which ends in a WPF window. The version comparison, the GetVersionHistory(0) argument and the exception handling itself stay as they are.

WPFMethods.BtnHelp_Click needs the same qualification for ViewHelp. Other windows and dialogs that call these helpers unqualified probably need it too, so I still need to search the solution for bare ViewHelp, ViewRevisions and ShowMessage calls. The check here is mostly that the project compiles. After that, a quick manual pass should confirm that the revision history and help windows still open and that a forced exception still shows the error box.